Finished word groups do not reliably come back after the game restarts. Progress is saved under the component's own preference key on quit, but loading reads a different, hard-coded key name, so whenever the two differ the saved list is ignored. Players then see groups they already completed as unfinished. Loading should read exactly what quitting writes, so completed groups survive restarts. While in this file, the code should also be brought to the project's usual style, matching the cleanup in neighbouring scripts, without changing anything else it does.

WordGroupsFinished keeps a set of finished group Guids. Awake sets the static _instance, calls LoadFinished, and subscribes to OnEntityAdded on the inputC WordGroupCompleted group so each completed entity calls Finish with its Guid. LoadFinished returns early if PlayerPrefs has no entry for _finishedKey, otherwise reads a string, splits it on ':', parses each part as a Guid and adds it, then records _initCount. OnApplicationQuit skips writing when the count still equals _initCount, otherwise joins the Guids with ':' (no trailing separator) and stores them under _finishedKey.

The problem is that the existence check and the write both use _finishedKey, but the read uses the literal "FinishedLevels". Unless _finishedKey happens to hold that exact text, HasKey succeeds, GetString on the other key returns an empty string, the early return for an empty string fires, and nothing loads. _initCount is never set past its initial value in that path, so the next quit writes only the groups finished during that session, overwriting what was there before. That makes the bug worse than a load failure: earlier progress is lost on the next save. I want the read to go through _finishedKey as well, so the key is named in one place. I considered changing the save side to the literal instead, but that would scatter the name and make any current data stored under _finishedKey unreachable; reading from the field is the smaller, consistent fix.

The rest is style cleanup like the neighbouring scripts: drop the this. qualifiers and the WordGroupsFinished. prefixes on the static field and FindObjectOfType, replace the anonymous delegate with explicitly typed IGroup and IComponent parameters by a lambda whose types are inferred, and call Split(':') instead of building a char array. With the explicit types gone I expect the using Entitas directive can be removed, but I still need to confirm that Contexts, InputCMatcher and InputCEntity resolve without it and that nothing else in the file needs that namespace; if the build complains, the directive stays. None of this should alter behaviour: the lambda captures this the same way, and the single-character Split overload splits the same way.

Edge cases to keep in mind: if _finishedKey already equals "FinishedLevels" the fix is a no-op for existing players, which is fine. A key that exists with an empty value still returns early. If no load happens, _initCount stays at its default and the first Finish makes the counts differ, so a save occurs. Duplicate completions don't inflate the count because the set ignores repeats, which keeps the skip-on-unchanged check honest.

A test should finish two groups, trigger the quit save, start a fresh instance and assert both Guids are reported by IsFinished. It should also check that with no stored key nothing loads and nothing throws, that an unchanged set after loading causes no rewrite, and that after a reload plus one new completion the saved string contains all three Guids rather than only the new one.